The program's own event scripts are not reliably present: nothing in the scripting engine makes sure the program's event methods exist. They should be created automatically, once per process, when a logged-in user first uses scripting, so later script runs can rely on them.

This method builds or refreshes the script cache. After that it calls TryLoadLatestExternalDebugAssembly on every call, whether or not a rebuild happened. Nothing here makes sure the program event methods exist, so a fresh installation or a wiped script store can lack them. ProgramEvents.EnsureExistanceOfProgramEventMethods can create them. It needs the current scriptCache, this engine, IsScriptInTestMode and IdentityService, so the natural place to call it is here, once the cache is available.

Writing scripts probably needs a real user behind it, so I only run the call when IdentityService.LoginUserID is set. Background or startup calls without a login skip it and leave the flag unset, so the next logged-in caller does the work. A process-wide flag in _cachingService.GlobalData keeps it to one run. I store the flag before the call, so any re-entry into this method during the write does not start a second run. I also need a key for the flag under Cache.Global.Scripting. A test should check three things: the first logged-in call runs the ensure step exactly once, later calls do not run it, and an anonymous call neither runs it nor sets the flag.